In the target-selection code of GameManagerScript, both the branch where a unit is on the touched hex and the branch for an empty hex keep a local called `skillwho`. It holds which of the four skill slots (0–3, or -1 for none) the current UI mode picked, and it is used to index `SkillsList`. The name reads like it refers to a character, not a slot number, which confuses anyone following the preview and shadow logic for Trick, Vanish, Frost and Charge. Please give it a name that says what it holds. Behaviour must not change.

Today, in the targeting handler of GameManagerScript, each of the two branches declares `var skillwho = -1`. One branch is for a hex with a target character, the other for an empty hex. A switch on `charUIMode` then queues a `CharacterAction` for Skill1 through Skill4 and sets `skillwho` to 0, 1, 2 or 3. If the value is no longer -1, the code reads `currentTouchedCharacter.SkillsList[skillwho]` to decide what to do. It may show the 1.5× physical damage preview for a default slot, do the Trick swap, disable the move and act menus for Vanish or Frost, or place the shadow for Charge.

The only problem is the name. "who" suggests a person or a character reference, but the variable is a plain index into `SkillsList` with -1 as the "no skill chosen" sentinel. Someone reading the Trick branch, which already has `currentTouchedCharacter`, `targetCharacter` and a shadow in play, could easily think `skillwho` picks one of those. I'll call it `skillIndex`. It states the role, it matches the `SkillsList[...]` indexing it feeds, and it fits the camelCase style of the other locals around it.

The code itself hints at a bigger refactor. The two switch blocks are copies of each other, and the mapping from Skill1–4 to slot 0–3 could be computed instead of being written out four times. I'm leaving that alone here. A pure rename keeps the change easy to review and can't shift behaviour. Pulling out a helper would mean looking at the non-skill cases in each switch, which differ between the branches, and that needs its own change.

Scope is tight. Each `skillwho` is a local declared with `var` inside its own branch block, so the two declarations don't clash, and renaming both to `skillIndex` keeps them apart the same way. I'll still check that no `skillIndex` already exists in an enclosing scope, since C# rejects a local that shadows another local in an outer block. I also need to replace every use in both branches: the four assignments per switch, the `!= -1` guard, and each `SkillsList[...]` lookup for default, Trick, Vanish, Frost and Charge. One missed use won't compile, so the compiler covers me there. Because the name is local, nothing outside this method can refer to it.

Edge cases stay exactly as they are. The sentinel is still -1, so a non-skill mode still skips the skill block. The slot numbers still run 0 to 3 and line up with `SkillsList[0]` through `SkillsList[3]`. Comparing against `default(SkillsType)` for the plain-attack preview, and the `targetCharacter == currentTouchedCharacter` condition on Vanish, both keep the same logic.

Testing doesn't need anything new beyond confirming nothing moved. A good check selects each of Skill1 to Skill4 on an occupied hex and on an empty hex. It then confirms that the queued action uses the matching slot, that an empty default slot previews −1.5× physical damage, that Trick swaps positions, that Vanish on self and Frost turn off the move and act menus, and that Charge on an empty hex places the shadow at the landing cell. A non-skill mode should skip all skill handling. If play-mode tests already cover this handler, they should pass unchanged. If not, a clean compile plus a manual run through those cases is enough.